The trip history screen has three problems. The last stretch of a trip, whether the vehicle was parked or moving, never shows up, because only runs that end in a speed change are kept. Stop and drive rows show server times, while the start and end rows show device local time, so the list disagrees with itself on phones in other time zones. A summary with no moving time shows infinity or NaN as the average speed. All three should be correct: the full history, consistent local times, and an average of 0.

In the history-building loop over Historis, each run of zero or non-zero speed is added to parkingList only when the speed switches. When the loop ends, the run still open is dropped, as the comment says, so every trip loses its last segment. The fix is to add whichever run is still open after the loop, movingline or stoping, so the final run closes where the history ends. I could instead add a closing check inside the loop on the last item. But one add after the loop is simpler and does not touch the switching logic. I still need to check what happens with an empty Historis, where both runs might be null.

In MakeHistoryDataV1, the Start and End entries go through Helper.ConvertTimeZoneToDeviceTime, but HistoryStop and HistoryDrive times are copied as they are. I'll give dt_start and dt_end of both the same conversion so every row is in device time. The existing test worked around this by feeding ToLocalTime values. It should pass the raw dt_tracker times, run MakeHistoryDataV1 with TZ set to America/Los_Angeles (clearing cached zone data and restoring it afterward), and assert that the stop's From is 2:40 on 1 January 2026. It should also keep the route order and the duration string checks.

Finally, the summary divides RouteLength by MoveDuration converted to hours. With zero move time that is a division by zero, giving infinity or NaN. I'll guard it so the average is 0 when MoveDuration is not positive and leave the formula alone otherwise. The test's 40 average and 1800 s move duration should still hold.